The cross-reference format chosen under Extras, Options has no effect on cross-reference texts in the running program. References on a page without its own format still come out in the old default style. The program-wide format the user picks and confirms with OK should be the one every such page uses.

This block copies settings from the options object _f1a7c_ into SharedResources, for example _f2186_ through _f2188_, each only when non-empty. The cross-reference format _f22b1_ and its flag _f253a_ are never copied. Meanwhile the circuit's _f2d52_ now takes the page's own format from _f2e91_ and falls back to SharedResources._f22b1_ rather than _f3254_. So whatever the dialog stores has to land in SharedResources, the same way the options dialog's OK puts it there. I assign both fields unconditionally, without the IsNullOrEmpty guard the neighbouring lines use. An empty format then really clears the setting instead of silently keeping a stale one, and the flag is a plain value that has no empty state anyway.

A test should start from the main window, set _f1a7c_._f22b1_ to a known format, and open Options through menuItemOptions. It should press OK and then check that _f3090_ yields "K1/P2.3" for a component on page P2. The core test should also check that a page's own format still takes precedence.